When the disc golf minigame runs with no courses configured, and the tracks array is empty rather than null, the game tries to index the current track when a throw lands or the goal is hit. Then the standalone next-track flow runs. The session system should get its minigame back cleanly in that case, with no broken indexing.

Right now every guard checks `tracks` only with `tracks != null`. An empty array gets through, so `tracks[currentTrack]` is indexed when a throw lands and when the goal-hit path records a `HoleResult` through `DiscGolfData`. On top of that, the goal-hit path always starts `GameEndingStandalone()`, which is probably meant to move on to the next course. With no courses there is nothing to move to, and the session that launched the minigame probably never gets control back. I plan to treat null and zero-length the same everywhere: add `tracks.Length > 0` to both existing guards, and branch the ending. No tracks starts `GameEnding()`, and otherwise the flow stays `GameEndingStandalone()`.

I prefer checking the length at each place it is used over normalizing `tracks` when it is assigned. These spots read it directly, and I may not control every setter. The goal-hit sound still plays in both cases. A test should build the minigame with an empty tracks array, hit the goal, and check that no index exception is thrown, no hole result is added, and the regular ending coroutine runs. The keyboard test setup changes alongside this.